The number of materials shown on side page 1 (three) and on each later side page (seven) is hard-coded as bare numbers in several places. Among them are the header paging, the page-count calculation and the quantity column offset. Changing the layout means finding every 3 and 7 and keeping them consistent, which is error-prone. These counts should be defined once and used consistently everywhere.

Right now the constructor-side paging picks which material headers to show with literal values. Page 1 skips 0 and takes 3. Any later page skips 3 + (sidePageNo − 2) × 7 and takes 7. getMaxSideNum repeats the same numbers: it returns 1 when zairyoNum <= 3, and otherwise 1 plus DivRem(zairyoNum − 3, 7), rounded up when there is a remainder. Another view computes the column index with (index − 3) % 7. The same two magic numbers appear in at least three formulas, and they have to agree or headers and quantity cells drift apart.

I'll introduce two named constants, SIDE_1_ZAIRYO_NUM and SIDE_OTHER_ZAIRYO_NUM, and replace every literal with them. The arithmetic stays exactly as it is. A lookup table or a per-page method would be heavier than needed, because the layout really is "first page N, rest M." The constants have to be visible to the other file's (index − SIDE_1_ZAIRYO_NUM) % SIDE_OTHER_ZAIRYO_NUM computation too, so I need to check where they are declared. The redundant initial ternary for take can keep its form, now using the constants. A test should confirm the results have not changed: zairyoNum 3 gives 1 page, 4 gives 2, 10 gives 2, and 11 gives 3. Page 2 should start at the fourth material, and quantity column indices should match header positions.